Callers elsewhere in the project need more ways to call the notification and event-caching helpers. They want to pass a flag that allows repeated notes, end caching without giving a sender, or end it with a sender, a show-messages flag and a window title. Today those calls do not compile. They should work and behave like the existing calls.

The class in WindowsControlLibrary now offers Notification(text), which writes to Trace under the "Notification" category, and Notification(text, titel). For caching it has BeginCacheEvents, which increments cacheTiefe, and an EndCacheEvents that takes a sender, where the outermost end releases the held-back events. Other code probably calls this API in forms it does not support yet: Notification with an allowDoubles bool, EndCacheEvents with no arguments, and EndCacheEvents(sender, showMessages, titel). I add those as thin overloads that forward to the existing methods. That keeps the counting and releasing logic in one place instead of copying it.

There are edge cases. The new Notification overload ignores allowDoubles, so every note is passed on, and the summary says so. The parameterless EndCacheEvents passes null as the sender, so the existing method has to accept a null sender, and that needs a check. The three-argument overload drops showMessages and titel. A test should confirm that a Begin followed by the new Ends still releases events at depth zero.